The rubber-band selection box on the map is unreliable. If I drag left or up and then back past where I started, the box stays stuck on the far side instead of following the pointer. Releasing the mouse also selects far more tables than the box covers, and more so the further from the top-left corner I drag. The box and the selection should match what I dragged, in every direction and at every position.

On each move, the handler already normalises the drag to a min corner (x, y) and a size (w, h), and sizes brdSelect from that. The margin, however, only changes when the pointer is left of or above rectangleStartPoint, and each axis is rewritten separately. Once I drag left, the left margin is set. When I drag back to the right, nothing resets it to the start point, so the box is drawn from a stale corner. The fix is to always set the margin to (x, y). Those values already equal the start point when dragging right or down, and equal the pointer when dragging left or up. This also removes the two conditional branches that each overwrote half of the Thickness.

On mouse-up, the Rect is built with the (x, y, width, height) constructor. The width and height passed in are origPt plus the scaled box size, so the area grows with the offset of the corner and takes in too many tables. The width and height should be just brdSelect.Width / r and brdSelect.Height / r. The other view with the same drag-select logic has both the margin bug and the Rect bug, and needs the same two fixes. A test should drag left, then back right past the start, and check that the margin returns to the start point. It should also check that the area passed to SelectTablesInArea has exactly the box size divided by r, away from the origin.